In the boat trigger handler, the colliding object is held in a local called `gameObject`. That name hides the boat's own inherited `gameObject` and sits next to `name`, which means the boat's own name. Readers can easily mix up which object is moved and which one picks the destination. The variable should get a clear name, and teleport behaviour must stay exactly the same.

Today `OnTriggerEnter2D` takes `collision.gameObject` and stores it in a local named `gameObject`. If that object's tag is "Player", it moves the object to a position based on this boat's own `name`. From "PlainsBoat", the player goes to the "IceBoat" position offset by -3 on y. From "IceBoat", the player goes to the "PlainsBoat" position offset by +3 on y. The trouble is the name. The local shadows the MonoBehaviour's `gameObject` property, while `name` in the same block still means the boat. So `gameObject.transform` and `name` look like they belong to the same object when they don't. Renaming the local to `other` makes it plain that the visitor is moved and the boat chooses where it goes.

I'm keeping this a pure rename rather than switching to `CompareTag` or caching the `Find` results, so nothing changes at runtime. The null risk from `GameObject.Find` when a boat is renamed stays as it is. A check should confirm that a player entering either boat lands at the same offset as before, and that untagged objects are left where they are.